When the pie chart's legend is hidden, labels include category text, but the label-size measurement never accounts for that text. Its extent is computed and then discarded, so labels can be clipped or overlap. The code also calls LegendVisible as a method, which presumably no longer matches its declaration. The label measurement should reflect the real category text and the file should build.

In the sizing routine, the code measures a sample "100%" label into m_szSizeLabel and returns early if the legend is visible. Otherwise it sets up a FormatSize of Size.Empty and calls info.m_pLabel.GetTextExtent(...), but ignores the return value. So FormatSize stays empty, and whatever later uses it to widen the label size gets nothing. I'll assign the result of GetTextExtent to FormatSize. That is the smallest fix, and the rest of the routine presumably already consumes FormatSize. I still need to check that GetTextExtent's return type is a Size.

LegendVisible is invoked with parentheses in two places, here and in FormatPercentageLabel. It is probably a property now, so both call sites become property reads. A test should hide the legend and supply category labels. It should then check that the measured label width exceeds the bare percentage width, and that with the legend shown the width stays at the sample-label size.